The speech-material code repeats the device's wave-file directory name "WF" and the title file name "CDTITLE.TXT" as bare string literals in several places. These include reading material titles, listing material directories, the transfer and verification routine, and deleting the title file before a rewrite. Each copy can drift from the others, and changing the layout means hunting down every occurrence. The names should be defined in one shared place and used everywhere, with no change in what paths are built or which files are touched.

In this file the wave-file root is spelled "WF" in three forms. GetCdTitleLines builds its path with Path.Combine("WF", directoryName, "CDTITLE.TXT"). The title enumeration and the transfer both call fileHandler.GetDirectoryNames("WF"), and the transfer then sorts the result. The verification loop fetches each archive entry with the interpolated string $@"WF\{name}". The related deletion code elsewhere also hardcodes "CDTITLE.TXT". Nothing is broken today, but the same names are duplicated, and a typo in any one copy would quietly fail to find files.

I'll take both names from ManagerSpeechHelper, as WaveFileDirectory and CdTitleFilename, and substitute them at every call site. The other option would be private constants in this class. That would still leave the deleting class with its own copy of the title name, so a helper both classes already share is the better home. The $@"...\{name}" form could move to Path.Combine. I'm leaving it as interpolation with a literal backslash, because name comes from entry.GetFullName() and may hold its own separators. Changing how that path is joined is not part of this task.

The constants have to hold exactly "WF" and "CDTITLE.TXT" so the resulting paths are byte-for-byte identical, and I still need to check that ManagerSpeechHelper is reachable from both files. A test should cover three things with a fake fileHandler. GetDirectoryNames must receive "WF". GetCdTitleLines must request "WF", the directory name and "CDTITLE.TXT" combined. Verification must ask GetFile for "WF\" plus the entry's full name.